The Util helpers and several gameplay scripts are cluttered with casts that do nothing and with vague local names such as flag, transform2 and ecarr. This makes the code hard to read and maintain. Clean them up so behaviour stays exactly the same but the intent is clear.

In Util, GetKnight applies "as GameObject" to the result of FindGameObjectWithTag, which already returns a GameObject. FindChildRecursive and FindChildrenRecursive_RECURSE write "root as Transform" in the foreach and then cast each child with "as Transform" again. The foreach variable is already declared as Transform, so each enumerated child is converted to that type anyway. Every one of these casts changes nothing, and they make the reader wonder whether a real type conversion is happening. I'll drop them. The recursion, the name checks and the order of traversal stay as they are.

The same cleanup applies elsewhere. Casts like ((GameObject)gameObject) and ((Component)hit) go, and placeholder locals get real names, such as isMale, weaponParent, weaponBody and connectedConductor. I also want to check for any remaining no-op casts. One place needs care: where the code truth-tests a Unity object, the implicit bool conversion still has to apply after the cast is gone. A test should confirm that FindChildRecursive still finds nested children by name, that FindChildrenRecursive still collects every match, and that GetKnight still returns the object tagged "Player".